The battle control switch tutorial has no test coverage. It applies once the control switch is unlocked (achievement 38200 done) and its tutorial has not yet been seen. In that case the battle HUD should pause the battle and show a top-wait tutorial prompt with no button of its own. Pressing the control switch should close the prompt, resume the battle, hand control to the player and record the tutorial as done. Nothing pins this flow down today, so a regression could leave players with a battle that stays frozen or a tutorial that replays. A test covering the whole sequence is needed.

The HUD has two entry points that matter here. CheckControlBtnTutorial runs the tutorial check, and SwitchAiOrPlayerControl is the switch's press handler. The comment on the existing behaviour says the check goes through NodeFunction 250, which is a top wait showing text 38650 and carries no button. That gives the exact user-visible expectations: the tutorial-wait panel is shown with the text "Tap the control switch to command your hero yourself.", the top button is hidden, and BattleScene.Active reports paused. After the switch is pressed, the dialog is inactive, the game is unpaused, IsPlayerControl is true, and playerMisc.funTutorialState contains FeatureTutorial.Type.BattleControlBtn.

Setup is most of the work. I log in and reset playerMisc to a fresh PlayerMisc. I then reply Sc_Achievement with 38200 in "done" so the unlock condition holds. I build the battle scene through the existing helper and give the spawner a disabled hero actor. The BattleProcess gets StartCamera and AttackCamera children, and the attack camera gets a CameraControl. I build the process inactive so its setup runs only once those references exist. Then I build the HUD and force IsPlayerControl to false, matching how the HUD's start probably leaves it under the player's AI setting. That way the press visibly flips control to the player.

I need the tutorial dialog itself. ItemsHeroTests already has BuildTutorialDialog, which wires all four panels and their texts. Reusing it is better than duplicating that construction, so I make it internal instead of private. I register the dialog with HoldWindow under UIInfo.EXPLORE_UI so the HUD's lookup finds it.

Cleanup matters because this state is static. FeatureTutorial data, playerMisc.funTutorialState and PlayerAchievement.Inst.done would otherwise leak into other tests and make the tutorial appear already done, or the switch unlocked, elsewhere. I clear all three at the end. I also assert that EngineLoop.Exceptions is empty, so a hidden exception in the pause or resume path can't pass silently.